The deck-card helpers are split across two numbered utility classes, Util_1 and Util_2, with no clear rule for what lives where. Util_1 also has two overlapping ways to pick the audio folder. Separately, the tree level types sit in a leftover StymTree.Levels namespace, while the rest of the tree code uses Tornevan.Tree. I want one utility class for card codes, the audio folder, percentages and file access, a single audio-folder rule, and the levels moved under Tornevan.Tree. Callers and tests should compile against the new names and keep the same behaviour.

Today callers reach into Util_1 for Generate_New_Deck_CodeNum, Settings_Get_MP3_Directory and Get_MP3_Directory_To_Use, and into Util_2 for Calculate_Percentage. The numbered names say nothing about what each class is for, so every new helper needs a guess about where it belongs. The two MP3-directory helpers overlap. The study-options code stores the result of Get_MP3_Directory_To_Use on the trimmed setting, yet the test compares options.AudioDir with Settings_Get_MP3_Directory(""). That test only holds while both helpers agree on the default folder.

I am folding these into one static Util class rather than keeping one numbered class and moving helpers into it. A plain name fits a class that covers card codes, the audio folder, percentages and file access. I am keeping a single directory rule, Settings_Get_MP3_Directory: return the saved folder when it is non-blank and exists, else the Documents folder plus MW_Const.Global_Audio_Directory. Get_MP3_Directory_To_Use's exact behaviour still needs a check. The study-options insert should switch to Settings_Get_MP3_Directory so the stored value and the test's expectation come from the same function. A null AudioDir still throws at Trim before anything is inserted, and the comment there should name the new helper. I am renaming the namespace in the same pass, since StymTree.Levels is the odd one out beside Tornevan.Tree.Tree and Tornevan.Tree.Tree.ViewModel. Every using directive that imports it has to change, including the tree view model, the navigator windows and both test files.

The edge cases to keep are these. Calculate_Percentage returns 0 when the total is 0, for an empty deck. Generate_New_Deck_CodeNum returns the deck's current number and stores the next one, so a new deck's first card is A-1. The settings directory must fall back when the saved path is blank or missing. The dialog comments that mention Util_1 also need rewording.

The tests need no new assertions, only the new names. The certainty-count test still pins 100/3 for one of three answers and 0 for 0 of 0. The insert-card test still relies on the generated number becoming part of the card code. The study-options test still expects the default audio folder when nothing is saved. If these pass unchanged, the merge kept its behaviour.